Several model classes each carry their own private copy of the same small helper for reading a numeric field from a JSON config object, with null and invalid values falling back to 0. Buff info, items, equipment and city walls all repeat it in int or long form. The copies can drift apart, and every new model tends to add another one. I want one shared place for this lookup that every model uses, with the private copies gone. Behaviour must stay exactly the same, because these values drive display order, categories, prices and visibility flags across the UI.

In BuffInfoModel a private static GetInt(JSONObject json, string field) does the field reads. If json is null it uses null, otherwise json[field]. It returns (int)value.l when JSONObject.IsValid(value), and 0 otherwise. Every numeric field the class reads, except the "a2" function list, goes through it: the "a3" reward type in GetBuffRewardTypeById, the "a0"/"a1"/"a3"/"a6" fields in GetBuffRewardInfo, the "a4" check when building the list, "a7" for the alliance flag in the detail, and "a0", "a1", "a3", "a5" and "a6" in GetBrief. ItemModel has a twin GetInt. EquipmentModel and CityWallModel each have a GetLong with the same null and IsValid guard that returns value.l without the int cast.

The trouble is plain duplication. Nothing is broken yet, but each class holds its own definition of "a missing or invalid field means 0." If one copy gets changed, say to a different default or a different validity check, the models quietly stop agreeing. DataUtil is already the shared helper every one of these classes calls for icon names, reward parsing and buff value conversion, so it is the natural home. I'll add DataUtil.GetInt and DataUtil.GetLong there with exactly the bodies of the private copies. Then I'll point every call site at them and delete the private helpers.

I considered keeping the private methods as one-line wrappers that forward to DataUtil. That would shrink the edit but keep an extra name in each class, and it would still invite local tweaks. Another option was a JSONObject extension method. But DataUtil is already how these models get at shared parsing, and a plain static call keeps the call sites readable without tying the helper to the JSON type. So I'll call DataUtil directly everywhere.

The edge cases all come from the null handling, and they must survive the move unchanged. GetBuffRewardInfo reads from info, which GetBuffInfo can return as null. The shared GetInt therefore has to accept a null json and return 0 without throwing, just as the old helper did. The m_is_display expression keeps its info == null and HasField("a6") short-circuit ahead of the lookup, so that logic stays as it is. In GetBrief, boost can be null, and "a5" coming back 0 must still skip the manor branch. EquipmentModel's callers cast the long result to int at the call site, and the shared GetLong must keep returning the raw long so that "end_time" and "e_id" keep their full range. The int version must keep the plain (int) cast truncation rather than adding clamping, so values stay identical.

Beyond this file, the same swap covers ItemModel, EquipmentModel and CityWallModel, and each loses its private copy. Other models probably hold similar GetInt or GetLong helpers, so I'll search the project for private helpers with this shape and fold them in too. The deletions also have to match every call site. Any leftover unqualified GetInt or GetLong in a class whose helper is gone will fail to compile, and that makes the compiler a useful check that nothing was missed.

A test should pin down the shared helpers directly. GetInt and GetLong should return 0 for a null json, 0 for a missing field, 0 for a field that fails JSONObject.IsValid, and the stored value when it is present. GetInt should also cast a large long the same way the old code did. One or two model-level checks would also help. GetBuffRewardInfo with an unknown buff id should still produce zero type, category and order with m_is_display true, and a known buff should report the same fields as before.